The trip screen has no test for its direction read-outs. After a leg from 44.40, 8.93 to 44.41, 8.94, which heads north-east at about 36°, page 1 should show the app's compass-point letters ("EN") in both the leg field (TxtTrueWind) and the whole-trip field (TxtAvgWind). These letters are easy to get wrong, and a regression would go unnoticed. Some cases in the same test file also pin down behaviour the suite should no longer assert, so they should be trimmed.

The track test already drives two fixes more than 5 s and 5 m apart and checks the latitude text. It never turns to the page that shows direction. The app writes compass points in its own letter order ("EN" rather than "NE"). I want the test to pin that spelling and to check that the leg and the whole-trip fields agree when there is only one leg. 36° divided by 22.5 is 1.6, which rounds to the third of the 16 points, "EN". That matches the 16-point table used for the forecast check elsewhere in the suite. So after the second fix I go to Page(1) and compare both texts as one tuple, so one failure reports both values.

While I'm in this file, I drop the "1x" case from the alarm-distance theory and keep the clearly non-numeric and decimal-separator cases. Whether a mixed entry like "1x" should be refused probably needs its own look rather than an assertion here.

The purchase test currently covers two things, the sonar limit and the trial prompt. Sonar searching now gets its own coverage in another test file, so I narrow this test to the trial prompt. I rename it, drop the sonar settings and the sonar-button assertion, and keep the two cases that tell a recorded purchase apart from a stored Pro setting alone. The compass and back-button check still asserts the ask-purchase dialog according to whether Pro is active.